The shell test that checks which assembly backs each provider slot does not cover the workspace connector. The shell now has to supply an IWorkSpaceConnect from the WorkSpace.FennoVan assembly, and nothing catches it if that wiring breaks or resolves to another implementation.

Today the test asserts the assembly names behind the meshing, CAD-alignment and geometry-fit providers and that the optimization provider instance is not null, but it does not check workspace connection. The shell's assembly scan probably only picks up assemblies named UI.* or GARSALIA.*. The FennoVan connector lives in WorkSpace.FennoVan, so its export has to be composed separately and registered into the container as IWorkSpaceConnect. Alongside that, the FennoVan code needs compile fixes: an explicit cast to PhysicalToy, a fully qualified Point, the new unit Convert signature, and DeletionMode.Default in place of PromptUser.

I'll add one assertion that resolves IWorkSpaceConnect through IoC and checks that its type comes from the WorkSpace.FennoVan assembly. I'll match the existing style and compare assembly names, not concrete types, so the test project doesn't need a direct type reference. If Assembly.Load or the composition fails, the test should surface it. So should a case where some other export wins the registration.